When auto play is on and every unit coin slot on the board is empty, the auto-use tick fails after the first pass because it indexes the slot array with an invalid position. Auto play should keep ticking through an empty deck without error, and resume normally once coins are available.

AutoUseCoin reads unitSlots[currAutoCoinIdx] on every tick while the board is started. After a coin is used, or a slot is found empty, it advances the index through GetNextSlotIndex. That helper wraps at the smaller of availableCoin and Board.maxUnitCoinCount. It returns -1 when every slot is empty, and its own comment admits that AutoUseCoin would then index with it. So on an emptied deck, the tick after the first one reads unitSlots[-1] and throws.

I'll keep the -1 sentinel, since other callers may rely on it. Instead, AutoUseCoin will clamp a negative index back to 0 before reading the slot, which restarts the search from the first slot. I'll also update the comment in GetNextSlotIndex to match. A test should empty the deck, start a fresh board and call AutoUseCoin twice in a row without an exception. The second call is the one that reads the index after it has gone negative.